Across the layering code, nullability annotations use the unclear attribute names Ohps and Nhpn rather than the conventional NotNull and CanBeNull. Readers and nullability tooling cannot easily tell what these markers promise. The annotations on parameters and static fields should use the standard names, keeping the same meaning, so the intent is clear and analyzers can recognise it.

In ElLC, the constructor parameter coreLayerer, the three parameters of qjrj (graph, layers, ldp), and the two static readonly keys originalEdgesKey and PlLZ are marked [Ohps]. Judging by how that attribute sits next to Nhpn elsewhere, for example on the nullable left and right arguments of QjrG, Ohps is probably the not-null marker and Nhpn the can-be-null one. I swap each one for [NotNull] or [CanBeNull], and nothing else. The constructor body still checks coreLayerer for null and does the same thing afterwards. I am not going to invent new attribute types or write an adapter. The rename has to be made the same way across the whole project.

That includes the UqAo interface that qjrj implements, and the other layerers, interfaces and placers that use the same signatures. Otherwise overrides and interface declarations end up with different annotations. I still need to check that NotNull and CanBeNull resolve in the qAP9 namespace, and that no Ohps or Nhpn uses remain. Behaviour stays the same, so a clean build plus the existing layering tests is enough.